When an SS 637009 stand register file with several compartments is imported, each layer's species shares come out wrong. The shares are mixed with the rows of earlier layers and compartments. For example, a compartment of pure spruce that follows a pine-and-spruce compartment shows pine in it. Each compartment's row should carry only its own species shares, so imported stands describe the forest correctly.

In the stand register importer, `calculateProportions` is called on `layerRows`. That is a list shared for the whole call, and it keeps growing as layers are processed. So each layer after the first gets proportions computed from every row collected so far, including rows from earlier compartments. The fix is to compute the shares from `layer.Value.Rows`, the layer's own rows. I leave the existing fallback to `compartmentData` when the result is null as it is. I also update both comments: the null case now means every row of this layer has null basal area and null stems. I keep `layerRows` in place, since other code probably still depends on it accumulating, and that needs a look before anyone considers changing it.

For the test, I fill a `dsForest` with the STANDOBJECTLAYER schema from a fresh forest database, so the table has the layer number the importer relies on. Then I run `StandRegisterXMLParser.CreateImportFormat` over the sample standregister.xml. I select the row for stand "2", which holds spruce only and follows a mixed pine/spruce compartment 1. The test should assert that ProportionPine is 0 and ProportionSpruce is 1, parsed with the invariant culture.